In the DDD annex serializers, the local variable that holds the result of GetEdpTaxPayer() has an opaque name, af10id. That makes the code that builds the record key hard to read. The variable should be named for what it holds, with no change to the output.

This serializer calls myRoot.GetEdpTaxPayer() and stores the result in af10id. It then builds edpId from that object's Item, the year of body.PeriodEnd.Value padded through FixedLengthString to width 4, and the constant "01". The name af10id tells a reader nothing, and its meaning is unclear. I'll rename it to edpTaxPayer, which matches the method it comes from, and update its one use in the edpId expression. I'm keeping the whole object rather than pulling out .Item early. That way the line that builds edpId reads the same as in the sibling V010 annex serializers, which get the same rename.

Nothing changes in behaviour. PeriodEnd is still read through Value without a check, and the key layout stays the same. The rename is local, so there are no callers to update. Other versions use similarly cryptic locals for the key prefix, so I'll rename them in the same pass. Existing output tests should still produce byte-identical strings, and that is the check I'd rely on.